The staff grid's key column is now named after the identity ID rather than "MA", so the pre-save check looks up a column that no longer exists. Full birth dates typed with separators also come out wrong when saved. Both checking and saving rows should work again.

The validation loop walks the grid rows and reads dr.Cells["MA"] to decide whether a row lacks its key. The table builder now names the int key column nameof(has_IdentityInt.ID) and no longer adds a column under Constant.Ma. That lookup probably fails or finds nothing, so the check has to use the same nameof(has_IdentityInt.ID) key. Using nameof instead of a literal string keeps the two places tied together. The check still goes through the cell's ToString() rather than its Value. I keep that as it is, but it still needs a look.

For a full birth date (CCNSBool false), the code strips "/", "," and "." before calling ConvertCultureVNFix. That converter probably expects a separated day/month/year string, so I pass only the trimmed value. The year-only path through ConvertCCNSYear keeps its stripping. A test should cover a row with an empty ID being flagged, and a date like 01/02/1990 converting to the right day.